The lift handle position and the per-side hardware counts (push, normal, lock and lift handle) sit in the shutter-specific part of the leaf. The other lock positions live with the leaf's general hardware. Sliding, double and folding leaves need all hardware positions kept in one place, alongside the leaf's other data.

Right now this part of the class holds `Shutter` at proto tag 1 and `LiftHandlePosition` at tag 2. It also derives `PushHandleCount`, `NormalHandleCount`, `LockHandleCount` and `LiftHandleCount` through a private `SideCount`. That helper maps `HandleVisible.All` to 2, `None` to 0 and any single side to 1, and the push count is 0 when `HideHandle` is set. The lock, normal-handle and crescent-lock positions already live in the leaf's hardware partial at tags 40–42. Keeping the lift handle here splits related data for no good reason. I'm moving `LiftHandlePosition` into that partial at tag 43, next to its siblings, and deleting it from this file so there is no duplicate member.

Moving the property changes its protobuf tag from 2 to 43. Leaves saved earlier with the lift handle on tag 2 would probably load with it unset, so that needs checking. A test should round-trip a leaf and confirm that tag 43 holds the lift handle position. The count properties go away with it. Every caller of them still needs a look, and each one has to get the same side-count rule somewhere else or be rewritten. That includes the zero-when-hidden rule for push handles.